The ITServer interop event code does not build. Several event providers' Dispose methods call Finalize directly, which C# rejects. This file also declares a second __itMIVehiclePersist_SinkHelper class that clashes with the one that builds in Interop.ITServer.3.cs. The goal is a clean build in which disposing a provider still runs its connection-point teardown once, with no finalizer left to run afterwards.

Each provider's Dispose here calls this.Finalize() and then System.GC.SuppressFinalize(this). The compiler does not allow a direct Finalize call. Some sibling providers route around this by invoking Object.Finalize through reflection, which is brittle and hides what actually runs. The real intent is to perform the teardown now and then keep the finalizer off. So I route every Dispose through a plain Cleanup method that holds the teardown, and keep SuppressFinalize after it. The Cleanup routine probably lives in each provider, or a partial part of it, and I need to confirm that every provider has one. I apply the same edit and the same comment to the providers in the other files, both the reflection-based ones and those that call Finalize directly, so that every provider follows one pattern.

The duplicate sink helper is a second definition of __itMIVehiclePersist_SinkHelper that carries __itUserDefaultsPersist's members. Its name collides with the working one in Interop.ITServer.3.cs. I exclude it with #if false rather than delete it, because it may help if the user-defaults sink needs its own helper later. I should check whether anything expects a user-defaults sink helper under its own name.

A test should confirm the assembly compiles. It should also check that Dispose unadvises the connection points and that calling Dispose a second time probably does nothing harmful, which depends on Cleanup clearing its state.